Two problems in the plot control. Drawing the axis ticks can hang the UI when the tick step is zero or negative, or when the tick position never passes the axis maximum. Plotting a curve by name with the colour overload, after it was plotted with the default config, recolours every curve that uses the shared default line settings. Both should only affect what they are meant to.

The x and y tick-drawing loops step along the axis by u and step, and cnt counts ticks, but nothing stops the loop once ux or uy reaches ax_max or ay_max or the step is not positive. A degenerate range, such as min equal to max, probably gives a zero step and the loop never ends. I add a break at the end of each iteration when the position is at or past the maximum or the step is not positive. I use this guard rather than reworking how the step is computed, so the tick layout stays the same. A test should draw with a zero-width range on each axis and check that it returns.

The plain Plot overload assigns Config.LineConfig itself. The colour overload then changes colour and width in place whenever plot.Config is not null, so it writes into the shared default. I also create a new LineConfig when plot.Config is that shared instance, and I update the comment to match. A curve's own config is still reused. A test should plot two curves with defaults, recolour one, and check that the other and Config.LineConfig do not change.